Toggling a row's removal mark misbehaves when a selected cell is already marked because its column is marked for removal. The row command treats that cell as marked and restores it, wiping out the column mark. Row and column marks should toggle independently, so toggling a row leaves column marks alone.

RemoveRowCommand looks up each selected cell with dynamicObject.GetCell using the column header text. It then branches on cell.ToBeRemoved. That flag probably combines the row and column marks, so a cell marked only through its column takes the "already marked" branch and is restored. The row toggle then undoes a column decision. RemoveColumnCommand has the mirror problem: it branches on ToBeRemoved per cell, so a cell marked through its row has its row mark cleared. I'll make each command branch on its own flag, removeInRow here and removeInColumn there, and update both summaries to match. The null case is unchanged: a GetCell result that isn't a CellViewModelExtension still throws on the next line.

How the restore branch clears marks still needs a look. If it resets both marks, switching the condition alone doesn't stop the row toggle from wiping a column mark. A test should mark a column, toggle a row through one of its cells twice, and check that the cell stays marked by its column. It should do the same the other way, with a row mark and a column toggle.